The driving tests, for tractor and carts, the follow-me car and the tractor warning, press interactions by calling their single-player interact method straight on the hitch lever or the door. A player never does that. This skips how a player really uses a handle: being near it, aiming at it, pressing E. A broken approach, a blocked reach or a lost key binding would still pass these tests. I want these tests to couple, uncouple and get in the way a player does, and still check the same results, so a green run means the game can really be played.

Now the coupling test calls InteractSingleplayer with Enums.Interaction.First on the lever of the tractor and then on the first cart, and asserts that it returns true. It then gets into the tractor by casting the "doorInteraction" field to SingleInteraction and calling the same method. The follow-me test and the tractor warning test enter their vehicles the same way, and uncoupling later calls the lever directly again. Each of these calls takes a shortcut past the player-side path, so the tests only prove that the interaction objects respond. They do not prove that a player standing in the level can reach and trigger them.

The on-foot tests probably already have a helper, PlayerOnFootTests.UseHandle, that makes the player use a handle the way input does. I will route the lever through it. For doors I want one shared helper in VehiclesTests, GetIn, so every test file that enters a vehicle does it the same way. Several other test files (pushback, follow-me operation, stairs, shuttle bus) repeat the direct door call, and one moves the player by hand first. A local helper in each file would copy those differences around. GetIn takes the door field name, with "doorInteraction" as the default, so the passenger door test can use it too.

The main edge case is distance. UseHandle probably only works when the player is close to the handle, and many vehicles spawn far from the player. So GetIn moves the player near the door first, but only when the handle is more than 10 away. It places the player at the door's local position with x scaled by 3 and y set to 0, on the door's side of the vehicle and at ground level. For the levers in this file I expect the player to be close enough already. Whether that holds for the first cart's lever still needs a check.

The assertions stay as they are. A test should still pin down that tractor.attachedVehicleBack is carts[0] and carts[0].attachedVehicleBack is carts[1], that every cart's engine and lamps come on with the tractor, and that pulling the tractor's lever again clears both attachedVehicleBack and the hitch module's trailer while the two carts stay coupled.